The `Timeline` type has a property named `TimelineKey` that actually holds the change log schema its entities are written and keyed by. The name suggests a key, not a schema, and misleads readers. It should be renamed to say what it holds. Every caller, including the migrator's target code that creates change logs, should follow the new name.

`Timeline` takes a `ChangeLogSchema` in its constructor and exposes it as `TimelineKey`. Its own doc comment has to explain that `TimelineKey` is "the schema" its entities are keyed by, which shows the name is wrong. In the migrator target code, the code builds a new `Timeline` from `ChangeLogSchemas.Get(schemaName)`. It then passes `timeline.TimelineKey` into `SqlChangeLog` next to a separate `viewTimelineKey` argument. So the same call mixes a real key and a schema that is merely called a key.

I'm renaming the constructor parameter and property to `Schema` rather than only adding a comment. A comment would not fix the confusion at call sites like this one. This is a pure rename with no behaviour change, because the same schema object still reaches `SqlChangeLog`. Other users, such as `MigrationStartupService` logging `Schema.Name` and passing it to `BuildChanges`, need the same update, and any remaining references to `TimelineKey` still need a search. The code compiling is the main check. Existing migration tests should still pass unchanged.